Several backend test fixtures each work out the SQL Server port by parsing the app's connection string. They also each build the stCfgs settings payload by hand: joining records with the record separator, Base64-encoding them and posting to /modules/stCfgs.aspx. This ARL fixture is one of them. The duplication is noisy and easy to get wrong. Each test should state only which module it configures and the records it writes.

Right now the ARL test constructor reads ConfigurationManager.ConnectionStrings[0] and runs it through SqlConnectionStringBuilder. It splits DataSource on the comma and takes the second part as the port. That is why it imports System.Configuration and System.Data.SqlClient. It then string.Joins every record with \u001e, B64-encodes the result and posts it with "mod" and "lst". The ArriendoSeguro, Fasecolda, CalculateExperience and Oracle-style fixtures repeat the same pattern, sometimes with small variations. I'm moving the port lookup into a static Stack.SqlPort, since Stack already describes the running environment. The post goes into a Client.SetSettings(module, records) method that takes an IEnumerable<string> and does the joining and encoding itself. Putting it on Client rather than in a static helper per test keeps the call next to SignIn and Post. It also lets callers pass plain arrays or LINQ sequences.

Here, apart from calling Stack.SqlPort and SetSettings, the only local change is that lst becomes a lazy sequence instead of a joined string. SelectMany with string.Format over s.Split('\u001f') stays as it is, so the records should be identical. Both using directives can go. Enumerating once inside SetSettings is fine. The existing assertion that result equals 0 still pins down that the ARLConsultaAfiliado settings were accepted, but it does not check that the same payload reaches the server byte for byte.